Three teardown paths in the interop layer misbehave. Releasing project options fails when no configurations object was ever obtained. Assigning a project's current dependency list back to itself disposes the list still in use. Disposing the project collection leaves the interop module service unaware that those modules are gone. Teardown should be clean and not crash.

In the options cleanup block I release `options` and then unconditionally call `Marshal.FinalReleaseComObject(configurations)`. When `configurations` was never fetched it is null, and the call throws. A null guard is enough, since `configurations` is set to null afterward either way. The dependencies setter disposes the old list whenever it is non-null. If the caller passes the same instance back, I dispose it and then keep storing it, leaving a dead object in the field. So I also skip disposal when `value` is the same reference. The comment about null assignment still disposing stays true.

When the project collection is disposed, each project is disposed directly, and `InteropModuleService` never hears about it. Anything tracking these modules probably keeps stale entries. Before disposing each project, I cast it to `OTAModule`. If its `InteropModule` is non-null, I call `ModuleDestroyed`. Notifying before `Dispose` matters, because the module may not be reachable afterward. Whether every `IOTAProject` here really is an `OTAModule` still needs a look. Tests should cover releasing options with null configurations, self-assignment of dependencies leaving the list usable, and collection disposal firing `ModuleDestroyed` once per project that has a module.